After any video or rewarded video ad plays, an interstitial can appear too soon. The comment promises that a video restarts the wait, but the countdown keeps going from wherever it was. Each video should restart the full interstitial wait so players aren't hit with back-to-back ads.

Right now the video method and the two rewarded-video methods (`ShowRewardedVideoAdForNewBox`, `ShowRewardedVideoAdForBombBox`) only set `CanShowInterstitial` to false. The comment says a video restarts the wait. But the countdown value `TempInterstitialAdWaitTime` is never reset here. So if it was nearly used up, the interstitial probably becomes allowed again a moment after the video, which defeats the intent. The likely cause is that whatever counts `TempInterstitialAdWaitTime` down just resumes from its old value.

The fix is to set `TempInterstitialAdWaitTime` back to `InterstitialAdWaitTime` in all three methods, next to the existing flag assignment. That keeps the restart explicit at each place a video is shown. I could instead move this into a helper or into the countdown logic, but that would be a bigger change than three direct assignments need. I should still check that the countdown code re-enables `CanShowInterstitial` only when the timer reaches its limit. A test should show that after any of the three video calls, no interstitial can be shown until the full wait time has passed again.